Zone settings are parsed wrongly when a frame arrives without the recall prefix: zone records are always read from offset 33, so non-recall frames come out shifted and garbled. Also, only the first 50 zones get their RPM data set and their names cleared, but devices can have up to 96 zones.

Right now the parser always sets realIndex to 33 before the zone loop, whatever isRecall is. The comment says as much. But a non-recall frame has no recall prefix, so its zone records start earlier, at offset 22. Reading from 33 skips into the first record and misaligns every 68-byte record after it. The loop's bound, realIndex + 68 <= m_data.Length, still stops safely on short frames. It just may read one zone too few, or wrong data. The fix is to choose 33 or 22 from isRecall, not to copy m_data around.

Separately, setAllZoneDatas and the name-clearing loop hardcode 50 iterations, while zones go up to 96. I'll raise both to 96. That assumes m_zoneName has at least 96 entries and setRPMData_withZonindex accepts indices up to 95, which I still need to check. Tests should parse a recall frame and a non-recall frame and confirm that zone 0's data and name decode correctly in each case.